Pack pass IDs are generated separately in each class, so a PackObject call on one class can get the same ID an earlier pass of another class already stamped on shared objects. Those objects then count as already packed and are wrongly written as references. Every pass, whatever the class and whatever the thread, needs an ID no other pass has used.

Each class, this BiomeData file included, keeps its own static lastPackID and hands out pack IDs from it. Some take the tick count and raise it past that class's last value. Others, such as BaseObject, SpeechLine and DataTag, use Interlocked.Increment on a counter seeded from ticks at startup, which falls behind the clock. No counter knows about the others, so two classes can produce the same value. An object whose Pack_ID was stamped in an earlier pass started from another class can then match a new pass and be emitted as a reference instead of being packed again.

I'll move the generator into ClassCreator as one shared compare-exchange loop that takes the larger of DateTime.Now.Ticks and last + 1. Each PackObject then calls it and drops its private counter, along with any `using System.Threading` that is left unused. A test should pack several different classes repeatedly, including on parallel threads, and check that every ID differs from all earlier ones.